The tool-building helpers are hard to use consistently. Each tool area names the same limits differently: string length limits are `min`/`max` in one place, `maximum` in another and `maximumLength`/`minimumLength` in a third. Array limits reuse `min`/`max`, and the write rate-limit arguments are `writeBucket` in some places and `limit` in others. The shared schema, argument and registry helpers should accept one set of names that read like the JSON Schema keywords they produce: `minLength`/`maxLength`, `minItems`/`maxItems`, `bucket` and `writeLimit`. Every tool area should use them, so new tools are written the same way everywhere.

Right now the website tools describe their inputs with `McpSchema.String(..., min:, max:, pattern:)` and `McpSchema.Array(..., min:, max:)`. They register tools through `McpToolRegistry.Tool(..., writeBucket:, writeLimit:)`. The video tools pass `maximum:` to `McpSchema.String` and `limit:` to the registry. The media tools pass `maximumLength:`/`minimumLength:` to both `McpSchema.String` and `McpArgs.String`. These are three vocabularies for the same few concepts. As the shared helpers settle on one set of parameter names, every call site that uses the old names stops compiling, so all the tool files need updating together.

I name the parameters after the JSON Schema keywords the helpers emit. For strings that is `minLength` and `maxLength`; for arrays it is `minItems` and `maxItems`. I keep these apart from `minimum`/`maximum`, which JSON Schema reserves for numbers, and `McpSchema.Integer` in the media tools already uses those correctly. I considered keeping a short generic `min`/`max` for every helper. That hides the real difference between a length bound, an item-count bound and a numeric bound, and it is exactly what let `maximum` creep onto a string in the video tools. Matching the emitted keyword removes the guessing. `McpArgs.String` takes the same `maxLength` name so the schema side and the argument-reading side stay aligned. For rate limiting I use `bucket` and `writeLimit`. Read tools pass `bucket: null` with a limit of 0, and write tools pass `WebsiteTools.WriteBucket` with 60.

In this file the work is mechanical. Page settings, block edit operations, parts, media upload, theme rename and duplicate, tracking tags, `Blocks()` and `Slug()` all swap names. The numbers and patterns carry over unchanged: 30 block types, 1 to 3 screens, 1 to 50 operations, 500 blocks, the 36000000 base64 cap, the `^/`, `^https://` and slug patterns. The easy slip is a wrong substitution, such as an array bound turning into `maxLength`. That would compile only if the string helper's overload happened to fit, and it would quietly emit the wrong keyword, so I check each `McpSchema.Array` site by hand.

I also change the two places that call the action runner, `WebsiteSession.Run` and the media URL lookup in `AddImage`, to `runner.Invoke(...)`. The explicit call works whether `UserActionRunner` stays a delegate or becomes a type that exposes `Invoke`, so these sites stay valid if it changes. I still need to look at how the other tool areas call it. The video tools use `runner.Run`, so probably nothing there depends on the call syntax, but I'll confirm.

The video tools' `Write` helper passes `EditBucket` by position after `destructive`. Whatever parameter order the registry ends up with, `bucket` has to stay in that slot, or that call either breaks or binds the bucket to the wrong parameter. I'll keep the order readOnly, destructive, bucket, writeLimit.

Tests should pin down the produced schemas, not just compilation. A website write tool should show `maxLength`/`minLength` on `name` and `maxItems` 50 with `minItems` 1 on `operations`. `website_describe_blocks` should show `maxItems` 30 on `types`. The read tools should register with no bucket and the write tools with the shared bucket and limit 60. A video tool's `language` should carry `maxLength` 10, not `maximum`. With the new test workspace that installs the app and signs requests in by token, I can also list the tools end to end and assert these keywords appear in the advertised input schemas.